The packet parsing code in PacketFactory is hard to follow. It uses a vague local named `i` for the opcode, and it keeps single-use temporaries such as `obj2` and `id`. Tidy these spots so the dispatch by opcode and the error-code read are easier to read and maintain, with behaviour left as it is.

In the non-array branch, PacketFactory parses `json["opCode"]` into a local called `i`. It looks that up in `packetHandle` through `TryGetValue`, stores the result of `createHandle(json)` in `obj2`, and only then adds it to `array`. The error helper parses `joe["error"]` into `id` and returns it straight away. None of these temporaries do anything, and `i` hides what the value means. I rename it to `opCode`, pass the handler result directly to `array.Add`, and return the parsed error code without the extra variable.

This is purely cosmetic. `int.Parse` still throws on the same inputs. An opcode with no handler is still skipped. The early `return 0` path in the error helper is untouched. I keep `TryGetValue` rather than switching to an indexer, because a missing key must not throw. The connection code gets the same treatment, removing unused `JsonData joe` locals and the `arg03` temporary. Existing tests for opcode dispatch and error-code parsing should pass unchanged.